The invoice and printing tests each fake their own piece of company setup. Some insert a private nation row '82' and set the login's company nation by hand. Others force MODALITASTAMPA to BASE, insert a throwaway company header and later delete it, or write placeholder report models. As a result the tests don't run against the company configuration the program actually reads at login, and every test has to remember its own cleanup. I want the tests to use the seeded company's nation, parameters and header as-is, so each test only sets up the data that is specific to it.

Right now the tests that cover other invoice jobs build their own company context. `Pulisci` deletes an an_nazioni row with CODICE '82' and description 'Italia altri', and the setup inserts that same row. `LoginAltri` overrides `L.NazioneAzienda = "82"` on top of `L.IVAAzienda = "A22"`. The e-invoice test calls `IntestazioneAzienda()` and ends with `Sql(TogliAzienda)`. The proforma test does the same, and it also forces `L.ParametriAziendali("MODALITASTAMPA") = "BASE"`. Every one of these fills a gap: the shared `Login()` hands back a login with an empty `ParametriAziendali` hashtable and no company nation, and no printable header exists unless the test makes one.

I'm fixing this in the shared `Login()` instead of in each test. It will build the parameter table with `CreaHashParametriAziendali` on an open connection, the way the program does at login. It will also read `NazioneAzienda` from `an_aziende.NAZIONE` for the company. The seed probably already holds nation 82 and a MODALITASTAMPA value, so the hand-made copies become redundant. The other route would be to keep per-test overrides and make them more complete, but that repeats knowledge of the seed in every file and goes stale as the seed changes.

In this file that means several deletions. The an_nazioni insert comes out, and so does its delete in `Pulisci`. The nation override leaves `LoginAltri`, while the VAT code override stays because 'A22' is still a row this test creates. The `IntestazioneAzienda()` calls and the `Sql(TogliAzienda)` cleanups go from both tests, along with the MODALITASTAMPA override in the proforma test. The customer insert still writes `NAZIONE` 82 on an_enti and an_enti_indi. That now relies on 82 existing in the seeded nations, which I should confirm rather than assume. The an_aziende UPDATE and reset in the e-invoice test stay unchanged, since those fiscal fields are specific to that test.

Other files need matching edits. `IntestazioneAzienda` and `TogliAzienda` disappear from the shared module, so every caller has to drop them: the invoice PDF test, the layout tests for invoices and labels, and the prints test. The prints test asserted 'Azienda Prova Spa', the name of the inserted header. It now has to assert the seeded company name, 'Azienda di prova'. The layout and prints tests also wrote placeholder `.rdlc` models, which should go so the real installation models are used.

There are edge cases. `CStr` on the nation query will return an empty value rather than fail if the seed lacks the row, which is not what I want: a loud failure is better than silently running with no nation. The two tests that mutate `L.ParametriAziendali` no longer do, so nothing leaks between tests through that table. `Login()` now opens a connection every time it is called, which is cheap enough here. `LayoutFattureTests` reaches `LoginAltri` by reflection, so its behaviour follows this file automatically.

To pin this down, the e-invoice test should still produce XML containing the customer's VAT id, the row description, the total of 36.60 and the number FTA/0102, now with the nation coming from the seed. The proforma test should still find 'PFA-0203' and 'Cliente Altri Srl' in the printed text without any forced print mode. Elsewhere, the DDT print should show the seeded company header, which confirms that the real header is picked up.